Restarting or advancing a level loads scenes through bare numbers: 2 for the game scene and 4 as the first level's index. Another menu builds the same index from an unrelated tutorial value. These calls should name what they refer to so that level loading stays consistent and readable.

Right now RestartLevel and NextLevel call LoadingScreenManager.LoadScene(2, 4 + ActualLevelId). The 2 already matches Scene.Game, but the 4 has no name. In the other menu the same index is computed as TutorialTarget.Rotate plus the level id. That gives the right number only if Rotate happens to equal 4, and it pairs level loading with a tutorial enum that has nothing to do with it. I'll add a FirstLevel = 4 member to the Scene enum after Loading, and then cast Scene.Game and Scene.FirstLevel in every one of these calls. I prefer that to reusing TutorialTarget or keeping the literals.

The resulting values stay the same, so nothing changes at runtime. In NextLevel the id is still incremented before the call, so the example comment still holds: id 3 becomes 4 and the argument is 8. I'll only reword that comment to say FirstLevel. Other places that pass 4 or Rotate for levels probably exist and still need a look. A test should pin that FirstLevel + id yields the same index as before for restart, next, and menu start.